On the Stock Items screen, moving several selected materials from one list to the other (either way) does not work right. When more than one row is selected, the wrong materials are copied across and removed, some selected ones are left behind, or the move fails with an error because the list changes while it is being walked. Selecting any set of materials and moving them should move exactly those materials, with their names, units and ids, and leave every unselected material where it was.

Both move handlers walk a grid's Rows with For Each and keep a separate counter n, which goes up on every pass. For a selected row they read the name, unit and id from Rows(n) and then RemoveAt(n). The For Each also runs over the same collection that RemoveAt changes. After the first removal, the rows after it move down one index, but n still goes up. So the next selected row is read and removed at the wrong position. Changing a collection while For Each walks it can also skip rows or throw. With a single selection this mostly works, which is probably why the bug went unnoticed.

I plan to walk a snapshot instead, Rows.Cast(Of DataGridViewRow).ToList, so that removals no longer affect the loop. The values will come from the loop's Row itself, and the row will be dropped with Rows.Remove(Row), so no index is involved. I prefer this to the other fix the code points to, adjusting n or looping backwards by index, because the row reference is already at hand and is correct whatever order the rows are in. The counter n then has no use. Leaving it is harmless, and it can be tidied later. Rows are added to the other grid, not the one being walked, so adding does not disturb the loop. I should check whether either grid allows user-added rows: the new-row placeholder cannot be removed if it is selected.

A test should select several rows that are not next to each other in grid_mat_from and run the handler. It should then check that exactly those mat_id values, with the matching mat_name and mat_unit, appear in grid_mat_to, and that the unselected rows stay behind. The same test should run in the reverse direction.